Every reader of custom-field bytes gives the out flag of Streaming.readBytes a different name: userFieldInRow, found, ok, changed, hasFields and so on. Several names suggest opposite meanings. The flag should carry one consistent, accurate name everywhere, so the cache-reuse conditions read correctly and are not misjudged.

Here the code passes Org._CustomFields into Streaming.readBytes and gets back a bool called userFieldInRow. It then reuses Org.userFields only when the reader is not InternalUse and that flag is true. Otherwise it clears userFields, so UserField unpacks them again from _CustomFields. Each record type names this same flag differently. Names like changed or lazyLoaded even suggest the opposite of why the cached row is kept. The reuse only makes sense if the flag means the bytes match the base that was passed in. So I am naming it unchanged in every caller.

This is a rename only. I keep the non-short-circuit & and the else branch exactly as they are. Some callers add extra conditions, such as userFields != null or _CustomFields != null, and those stay untouched. The surrounding comments, including the one here about the row carrying its own data, still describe the flag differently and probably need a separate look. A test should confirm that userFields is reused from Org only on a non-internal reader when readBytes reports true, and is null in every other case.